Several places decide whether files live in the database by comparing `Settings.Storage` against storage-type names that differ from place to place. The same database storage mode should be recognised consistently, so licence and soft-file lookups take the database path whenever that mode is configured.

In this file, two checks treat database storage as `Settings.StorageType.ServerDb`. The first is the licence lookup from `serialNumberNode`, where `pathToLicenseFile` otherwise stays null. The second is the soft-file path building, which adds the file group from `Lanlara:EditorParams` when `StoreFilesOnDisk` is not set. Related code expresses the same condition as `StorageType.File` or `StorageType.LocaStore`, even though its comments describe database storage. So which branch runs depends on which alias a given file happens to use. The fix is to name one member, `StorageType.Database`, everywhere.

I'm not adding a helper such as an `IsDatabaseStorage` property. That would be a wider refactor, and a direct enum comparison matches the surrounding style. I only change the member name. The `storeFilesOnDisk` part of the condition stays exactly as it is. I should still check whether the old members remain in the enum and whether anything else compares against them. A test should set the storage to database with `StoreFilesOnDisk` off and confirm that both branches are taken. It should also confirm that with any other storage type, or with the flag on, they are skipped.